The Git helper class no longer compiles against the LibGit2Sharp version this project references. It calls staging, commit-filter, repository-info and branch-name APIs that this library release does not provide. The class is also not exported, so anything importing `IGitClient` through composition gets no implementation. Neighbouring code has the same drift from its dependencies. We need the helper to build against the libraries we actually ship and to be discoverable as `IGitClient` again. Commits, history queries and current-branch lookup should behave as before, or the app can't work with local repositories.

The helper currently uses a newer LibGit2Sharp surface. It stages with `Commands.Stage` and builds a signature from `repository.Config.BuildSignature(DateTimeOffset.Now)` to pass to `Commit`. It guards history queries with `repository.Info.IsHeadUnborn` and walks commits through a `CommitFilter` with `CommitSortStrategies.Time`, `IncludeReachableFrom` and `ExcludeReachableFrom`. It reads `branch.FriendlyName` for the current branch. None of these exist in the library version we reference. The related edits elsewhere point the same way: `ReactiveList` has to go back to `ReactiveCollection`, the host URL lookup goes through `Address.ApiUri`, and stale `GitHub.Cache` usings come out. This is an alignment with the pinned dependencies, not a feature.

So I map each call to its equivalent in the referenced release instead of upgrading the package. Staging becomes `repository.Index.Stage` over the same `IncludeInCommit` paths. The commit uses the message-only `Commit` overload, which I expect picks up author and committer from configuration much as the explicit signature did. The query uses `Filter` with `GitSortOptions.Time`, and the include/hide targets, globbed or not, move to `Since` and `Until`. The branch tuple uses `branch.Name` alongside `CanonicalName`. I also add an `Export(typeof(IGitClient))` attribute so MEF can supply the class. The `IFile` alias looks redundant, since `GitHub.Models` is already imported, so I drop it. It's still worth confirming nothing else named `IFile` makes the reference ambiguous.

One behavioural difference needs care. `IsEmpty` is not exactly `IsHeadUnborn`. A repository whose HEAD points at a branch with no commits yet, while other refs exist, may not count as empty, so the query could then run against an unresolvable HEAD. The comment describes the empty-repository case, and that case is still covered. I also need to check that `Name` on the head branch returns the short form the callers expect, rather than something containing a remote prefix.

Tests should cover four things. A commit stages only the included files and still carries anything already in the index. A history query on a freshly initialised repository returns an empty array instead of throwing. Include and hide globs still bound the walk correctly, with results sorted by time. The current-branch lookup returns the short and canonical names. A composition test should confirm `IGitClient` resolves to this class.